The end-to-end salary test for a section 16 deductee stops after checking that two existing salary rows come back for the employee. It never exercises the facade paths that edit an existing salary row or rename a deductee through XML input (UpdateExistingSalary and UpdateDeducteeMaster). A regression there would go unnoticed. Extend the test so these edits are applied and their effects are checked, including their knock-on effect on the final gross salary computed after transfer.

Right now the test fetches the existing salary rows for the reference number with GetExistSalEmpTable over the basic and PF heads and only asserts that the count is 2. UpdateExistingSalary and UpdateDeducteeMaster take row XML, and nothing in this flow calls them. I'll keep the table in a local, assert the count, and then find the SALDETAILID of the row whose SALARYHEADID equals the basic head. I use Single rather than First so a duplicated basic row fails loudly instead of being silently skipped.

Next I send a ROWS/ROW payload that sets GROSSAMT1 and NETAMT to 31000 and EXEMPTAMT to 0 for that detail id. I also send a deductee-master payload keyed by BRANCHID and REFERENCENO that renames the employee to "Renamed " plus the reference number, with designation Clerk. To confirm both edits reached storage, I read the basic allowance back through GetAllowance for form 6 and check GrossAmount1 is 31000. I check the name through a fresh DeducteeFacade's GetEmployeeDetail, not through anything cached in this facade.

The edit carries into the rest of the test. After the employees are transferred and UpdateSalary runs, SalaryDetailsFacade computes GrossSalary from the stored heads, so the expected value moves from 43000 to 44000. That probably means the basic was 30000 before the edit. The Chapter VI-A deduction total of 3600 doesn't depend on basic, so that expectation stays as it is. No production code needs to change, and the helpers used here already exist in the project.